The event type data access interface still tags its Insert and Update with the old tracing parameter names, while the tracing vocabulary is moving to one consistent naming scheme across the data access layer. Event type ids should keep being traced correctly under the unified names, matching the neighbouring link tables.

Today, Insert carries a TracingParameterSet for TracingParameter.EventTypeId, so the returned id is traced as the event type. Update carries a TracingParameterReplace that takes the same key from its nEventTypeId argument. The linked interfaces (service facility links, autobook, reminders, resources) and others such as facial types and CDS rule audit trails are all moving to Current-prefixed members, such as CurrentEventTypeId. If this interface keeps the old member, it either stops compiling once the old member goes, or it traces under a different key than its siblings. Those siblings also rename the Set keys, for example CurrentEventTypeResourceId.

So I point both attributes at TracingParameter.CurrentEventTypeId. The "nEventTypeId" argument name stays, and it still matches Update's first parameter. The doc comment's "traced as EventTypeId" still reads fine as a description. The method signatures do not change. A test should check two things: after Insert, the trace context holds the new id under CurrentEventTypeId, and Update supplies that key from nEventTypeId. I also still need to check any remaining uses of the old member elsewhere.